When a branch definition is copied, the copy loses its Z offset and its prune settings. A copy should carry every setting of its source, so that duplicating a branch, including a deep copy of a tree, gives an identical, independently editable definition.

Today `BranchDefBase.Copy` takes materials, branch counts, offset, probability and the vertical and horizontal angle settings from `old`. Its doc comment openly says `branchZOffset` is not copied, and `pruneA` and `pruneB` are left out with no comment. A copy therefore silently falls back to default Z offset and pruning, and a duplicated branch can look different from its source. I'll copy `branchZOffset` next to `branchOffset`, and copy `pruneA` and `pruneB` after the horizontal step fields. I'll also fix the summary so its second line only says that `Visible` is reset to true. Links (child, sib, parent, rand) still stay untouched, and `name` still goes through its setter.

A test should set the Z offset and both prune flags on a trunk, then deep-copy it through `BranchDef.Branch`. It should check that the values carry over, that editing `seasonalProps` on the copy leaves the source alone, and that the children of the copy point back to it as parent.